When a company is restored from a backup, or set up as a cloud company, the data path handed to the business context ends in the wrong character, so the new company is not created in the folder the user picked. Both flows should use the chosen folder exactly as selected, ending in a proper directory separator.

In the Restore branch and the cloud-company branch, the code copies CompanyPath and runs CBASWizard.RemoveAccData on it to trim the data-folder part. It then appends Path.PathSeparator before calling SetDataPath on the DDataContext. Path.PathSeparator is the character that separates entries in a PATH-style list, which is ';' on Windows. It does not mark the end of a folder. The data path therefore ends in something like "C:\Companies\Foo;", which is not the folder the user chose. The existing comment says the intent is to append a path separator, so the comment has the same mistake as the code.

The fix is to append Path.DirectorySeparatorChar in both branches and reword the comment. I am keeping the string concatenation rather than switching to Path.Combine, because SetDataPath probably expects a trailing separator. If RemoveAccData already leaves a trailing backslash, the result gets a doubled separator; I still need to check that. A test should cover both creation types and confirm that the data path equals the trimmed folder plus exactly one directory separator.